The class that wraps one label job is named `label`. That name clashes with common identifiers: a local variable in scanPrint is also called `label`, and "label" also reads as a UI control. I want the class to have a distinct name so call sites read clearly and don't shadow or confuse each other.

Today the public class that builds and prints one shipping label is called `label`. Its nested types, `orderPrintInfo` and `labelPrintInfo`, are reached as `label.orderPrintInfo` and `label.labelPrintInfo`. In scanPrint one routine declares a local variable named `label` of type `label`, which makes the code hard to read. Other call sites, such as `ctrl`, `oneLabel` and `lb`, show the same type name, and it looks like a UI element. The simplest fix is to rename the type to `labelJob`, which matches its summary ("Wraps one label job"). I'm renaming rather than fully qualifying every use, because qualifying would leave the ambiguity in place.

Every reference has to follow the new name. That includes the class declaration, each `New label` in scanPrint and prePrintLabel, and the nested-type references in the bulk print block, where `seedLabel`, `poInfo` and `printInfo` are built. Local variable names can stay as they are. I still need a project-wide search for any other `label` type uses, such as signatures, casts, or shared members. Once the compiler confirms the solution builds, that is the real test, along with a quick print through scanPrint and prePrintLabel to confirm nothing else changed.